Audio processing classes reach the sample helpers through the nested path VectorToolsAPI.SampleCopier. The helpers should be callable directly as SampleCopier, so calls read the same everywhere. OverlapReadBuffer and PhaseVocoder should use that shorter form without any change in what they compute.

In OverlapReadBuffer, ProcessInput windows the frame in place through VectorToolsAPI.SampleCopier.ElementWiseMultiply, writing the result back into the caller's input array. CopyRange sums into the ring buffer through VectorToolsAPI.SampleCopier.AddRingBuffer. PhaseVocoder goes through the same qualified path for ElementWiseMultiply, ToPolar and ToCartesian. The need is only about how the helper is reached. Every call site names the VectorToolsAPI container even though it only wants SampleCopier, so I am changing all of them to call SampleCopier directly. The arguments stay exactly as they are.

The simplest route would be a using alias in each file, but SampleCopier is probably being moved or exposed at the top level elsewhere in the project, so I am rewriting the calls instead. I still need to confirm that SampleCopier resolves from these namespaces and that no other type with that name causes ambiguity. I also need to check the remaining callers for any leftover qualified references. Tests should confirm that windowing still changes the input in place and that AddRingBuffer still sums into the destination rather than overwriting it.